The modification screen for discounts and fees no longer builds against the shop's UI component library. Several of its calls pass arguments under names the library does not accept: the alteration field's number format, the Apply button's handler, the success callback that closes the editor, and the size of the "add discount" and "add fee" header buttons. The screen should build again and behave as before. Alteration shows two decimals, Apply runs the save and closes the editor only on success, and the header buttons stay small.

Right now `ModificationController` passes named arguments that do not match the parameter names the components declare. `Alteration.Render` gets `number_format: "N2"`. The Apply `Button` gets `application: Apply`. The `CommandAction` that closes the editor gets `onSuccess:`. The two header buttons in `RenderHeader` get `size: Size.Small`. Because C# binds named arguments by exact name, every one of these fails to compile. The cause is a naming mismatch, not a logic fault, so the behaviour I want is the one the comments already describe. The editor closes only when the command succeeds, and on failure the entered values stay.

The fix I'm choosing is to rename the arguments at the call sites so they match the library: `format`, `action`, `onSucceed`, and `Size: Size.small`. The capitalised `Size` parameter and the lower-case `small` member look unusual. They are what the button signature expects, though, so I follow them and don't rename anything in the library. Switching to positional arguments would also compile. I'd rather not: the Apply button already passes `isEnabled` by name, and positional arguments would quietly depend on parameter order.

The same mismatch shows up in other controllers. The special-event form passes `close:` where `closeForm:` is expected. One controller also needs aliases for `Components` and `ButtonType` from `ALBELOR.MUI`, so that those names resolve without ambiguity. I should check the remaining shop controllers for similar named arguments. A test should open the discount form from the header and enter an alteration. It should then check that the value renders with two decimals, that Apply stays disabled while there are errors, and that `CurrentEdit` becomes null only after the command succeeds.